The fuzzy set API calls its membership calculation "CalculateDegreeOfMovement", and its merge method uses "Movement" too. That is misleading, because these methods compute and merge a degree of membership. Rename them consistently so the public API and every caller match fuzzy-logic terminology.

At present the abstract method on FuzzySet is CalculateDegreeOfMovement. The subclasses override it: the triangle, the shoulders and the one that guards against a zero divisor. Here, Fuzzify assigns its result to DegreeOfMembership, and the defuzzification sampling loop takes the min of it and DegreeOfMembership. The property and most of the comments already say "membership", so the method name is the odd one out. MergeWithDegreeOfMovement also keeps the larger DOM under the wrong word. A pure rename is the right fix. Keeping the old names as forwarding aliases would leave the confusing term in the public surface.

In this file the only work is updating the two call sites. Behaviour does not change: the same overrides get called with the same arguments. Other callers still need a look, probably in rule or operator code that calls the merge method. Any such caller has to move to MergeWithDegreeOfMembership. A test should check that Fuzzify and the centroid-style defuzzify give the same values as before for a few known inputs.